The Flash menu entry behaves like a checkbox whose tick can disagree with whether the flash control is actually on screen. After the flash is hidden some other way, clicking Flash may hide it again instead of showing it. Flash should always bring the control up, and the view toggle should hide it.

Today menuFlash has CheckOnClick set, and menuFlash_Click reads Checked: if it is checked it calls RX.ShowFlash(), otherwise it sets RX.M5Flash1.Visible to false. Dropping an M5f file also forces menuFlash.Checked to true before calling ShowFlash. The check mark is a separate piece of state that only these two places update. When the flash goes away through the view toggle, the menu probably stays checked, so the next click unchecks it and "hides" a control that is already hidden. I could try to keep Checked in sync everywhere visibility changes, but that spreads state across handlers. It is simpler to make Flash a plain show command and let the view toggle own hiding.

So I drop CheckOnClick in the designer, drop the Checked assignment in the drag-drop path, and have menuFlash_Click always call RX.ShowFlash(). The existing test grabs menuFlash to hide the control. It has to switch to menuToggleCflst instead. The test should check that a dropped M5F becomes visible and that the toggle hides it. It should also pin the toggle text moving from "Display" back to "Config" across two clicks.